The large font used for the directory content list is exposed under the name Font_975F_Regular, but it is actually an 11.25-point Microsoft Sans Serif font. The misleading name invites mistakes when choosing fonts. Its name should match its true size, with behavior unchanged.

Right now the form declares Font_975F_Regular and builds it as Microsoft Sans Serif at 11.25f. That breaks the naming pattern its siblings follow, where Font_825F_Regular is 8.25f and Font_9F_Regular is 9f. Anyone reading the name would assume 9.75 points. The size itself seems intended, since it backs the "Large" view setting, so the name is what's wrong. I'll rename the field to Font_1125F_Regular and leave its construction alone. I'm not changing the size to 9.75f, because that would visibly change the Large option for users.

Because the field is public, every reference has to move with it. The "Large" case in the list view font switch assigns parent.Font_975F_Regular to lvDirContent.Font. The options test asserts Assert.Same against that field. Both need the new name. A project-wide search should confirm nothing else refers to the old field. The existing test already pins the behavior that matters: in Large mode, the list's font is that exact shared instance. Since the font is still built as Microsoft Sans Serif at 11.25f, the rename should leave rendering unchanged.